The tests only check the plug-in's own side: its configuration file, the lock setting and the crafting stations. Nothing checks what the game receives when it starts. If the effect prefabs, the hammer's pieces or the item recipes went missing, were registered twice, or ignored the configured costs, every test would still pass. I want tests that start the game and confirm that it gets exactly the expected prefabs, build pieces and recipes, with their names, categories, stations and costs, and that a cost edited under "Crafting Costs" is the cost the piece has at the next start.

Today the tests build the plug-in, read and rewrite its config file, and check things such as "Lock Configuration = On" and which crafting station a piece uses. None of them brings up the game's own registries, ZNetScene and ObjectDB. So the step where the plug-in hands its prefabs, pieces and recipes to the game is never exercised. That is the part players actually see, and it is where duplicates or stale costs would appear.

To exercise it, a test only needs to do what the game does: create a GameObject and add ZNetScene and ObjectDB, so that their startup runs and the plug-in's registration hooks fire. I'll put that in a small shared helper, because every new test starts the game that way and some start it twice. I'll also add a helper that turns a Piece.Requirement array into a name:amount:recover string. Comparing one joined string gives a readable failure message, which asserting field by field does not. The second needs System.Linq. I'll extend the console start program to print the same data, so the registrations can be checked by eye outside the test runner. How the plug-in hooks those startups still needs a look in the other files.

For the counts I want exact equality, not "contains". There should be 54 effect prefabs, meaning names containing "fx_minecraft_" plus "ma_trident_projectile", and the ZNetScene total should be exactly 54 + 14 + 11. That total rules out anything registered twice and anything extra. ObjectDB.m_items should hold 11. For one representative piece, ma_forge, I'll pin its name, its Crafting category, its ma_workbench station and its full cost string. For one recipe, ma_axe_stone, I'll pin its station piece_workbench, minimum level and amount of 1, and its resources with per-level amounts. The ma_hammer recipe should be disabled.

Edge cases come from restarts. The game can start more than once in a session, so one test starts it twice and still expects exactly 14 pieces on the hammer. That catches pieces appended again on every start. The cost test edits the "Crafting Costs" line to "Wood:12:False", reloads, and starts the game. It then puts the original line back and reloads again before asserting. The assert on ma_forge should still read Wood:12:False. This pins that the cost is taken from the config when the game starts, and that changing the config afterwards does not alter what that start produced. Restoring the line also leaves the file as later tests expect it.

What the tests must guarantee is the outcome, not how the plug-in gets there. That means the exact set of prefabs the game knows, no duplicates across starts, each piece's configured settings applied at start, and each item's recipe with its station, level, amount and per-level costs.